The racquet effect script keeps its animation position in a float called `i`, which reads like a loop counter. That makes the sprite-cycling logic harder to follow. The field should get a descriptive name that says it is the current animation frame. Behaviour must not change.

Right now `UpdateEffect` advances a private float `i` by `Time.deltaTime * animSpeed`. When it reaches `materialsCollection.Length` it wraps to 0. Then it casts the value to int to pick the texture applied to `materialEffect`. The name `i` hides the fact that this float persists between calls as a fractional frame position. I'm renaming it to `frame` to match how I'm treating similar counters elsewhere, for example the int `i` in the tribune person script, and the vague locals in the camera and high-score scripts.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code has to follow. Because the field is private and not serialized, the rename shouldn't affect inspector data. I'm keeping the wrap-to-zero and truncating cast exactly as they are. A check only needs to confirm that the cycling through textures looks identical before and after.